The plugin's shared helpers are getting Portuguese names, to match the Portuguese already used elsewhere in the code base. That covers notifications, spoken messages, the hammer check, the free-UI check, mouse-wheel reading, the coroutine host instance and the configurable key bindings. The build-placement code still calls them by their old English names, so the project no longer compiles. Every call site in this file needs to follow the new names. In-game behaviour must not change at all: the same keys, rotation and height steps, messages and coroutines.

This file drives the aim-and-pin placement of a blueprint. Each frame it checks that the hammer is in hand and that no UI window has focus. While aiming, it reads the mouse wheel and a set of configured keys. Those keys go back to the list, start the automatic lookup, cycle blueprints, rotate, raise, lower and toggle automatic mode. Clicking or pressing the confirm key pins the plan. Once pinned, it schedules preview analysis through coroutines hosted on the plugin instance. It also raises notices and spoken messages from the bench, the countdown and the staged confirmation for large plans. Every one of these goes through a static member of Plugin.

Those Plugin members are being renamed to Portuguese. The other files I touch alongside this one already use the new names, such as the ones for notifying and speaking, the instance that starts coroutines, the free-UI check and the back key. So every reference in this file breaks until it follows. The rename is mechanical, one to one. I need to map Notify, Say, Instance, WithHammer, UiFree and Wheel, plus each key binding: Back, Auto, Next, Previous, RotateLeft, RotateRight, Raise, Lower, RaiseOnly and Confirm. Each maps to its Portuguese counterpart. Nothing about the arguments or types changes. The key bindings are still config entries read through their Value.

One alternative would be to leave forwarding aliases with the old English names on Plugin, so this file compiles untouched. I'd rather not. Two names for every helper would invite drift, and the point of the rename is one consistent vocabulary. Updating the callers directly keeps a single name per member, and the compiler flags any spot I miss.

The main risk is changing behaviour by accident. The user-facing text passed to these helpers has to stay exactly as it is. That includes the mixed-language strings like "consertando" and "construir", and the "not possible yet" and "stopping the build" messages. I am renaming the callee, not the message. The same goes for the numbers around the key handlers. Rotation moves in 22.5-degree steps, or 90 with Shift. Height moves by 0.25, or 1 with Shift, and the wheel with Shift moves height by 0.25. The pinned-phase analysis interval stays at 1 second, and the threshold for the staged confirmation stays at more than 64 pieces. I also need to keep the mapping of each old key to the right new one. Swapping the raise and lower keys, or the rotate left and right keys, would still compile but would invert the controls.

Other files in the same change also move the Phase checks from None or Idle to TurnedOff, and give Owner.Access two extra arguments. The places in this file that compare Phase use Aiming, Pinned and Constructing, which I am not changing here. Still, I should search the rest of the file for any None or Idle reference, or any Access call, that needs the same treatment. Something else worth a look is whether the config entry keys written to the user's config file are tied to the property names. If they are, renaming the properties could reset users' custom bindings. Probably they use explicit string keys, but I should confirm.

The first test is simply that the project compiles with no leftover references to the old names. Beyond that, a manual check in game should pin down a few things. Every configured key still triggers its action with the same step sizes, and the wheel rotates or raises depending on Shift. Pinning via click or the confirm key still works. Coroutines for preview, lookup and countdown still start. Notices and spoken messages show the same text as before.